The scene-actuator parameters on the Szene1 page declare their parameter type by casting a value from a different enum, the base data types, into ParameterType. The kind each parameter reports therefore depends on whatever number that data type happens to have, not on what the parameter is. Each parameter should report its real kind. The on/off switches, group toggles and Schalten/Jalousie choices are enumerations. The raw one- and two-byte values are constant values. The two temperature values are datapoint-typed. Code that reads the parameter type relies on it to handle each parameter correctly.

Every constructor in this page calls Initialize. The seventh argument is built as (ParameterType)MelmenexBaseDataType.Something. The switch-like parameters pass UnsignedValue8Bit: the reset and overwrite flags under 0x81, the group A/B toggles under 0x82, and the Schalten and Jalousie values under 0x84 and 0x86. The percent, 0–255 and 2-byte unsigned values pass UnsignedValue255. TempRel and TempAbs pass FloatValue16. That casts a data-type enum into a parameter-kind enum, so the stored kind is just the numeric value of a storage format. Those two enums describe different things, and nothing ties their numbering together. The only reason the file imports MELMENEX.jaltaLor.Common is to reach MelmenexBaseDataType.

The fix is to name the intended ParameterType member directly. All the parameters backed by an enumeration variable get ParameterType.ENUM: the FreigabeReset, UeberschreibenTelegramm, UeberschreibenDialog, AktorA/AktorB and Schalten/Jalousie entries. The three integer value parameters get ParameterType.V_CONST. That includes the 2-byte unsigned one, even though it wrongly reused UnsignedValue255 despite its 0xffff mask and size of 2. The two float temperatures get ParameterType.DPT. After that nothing here refers to MelmenexBaseDataType, so the Common using can go. I still need to confirm that nothing else in this file needs that namespace before dropping it.

I could keep a cast but make it a numeric literal, as (ParameterType)0x01. That removes the cross-enum dependency but hides the meaning in a magic number. I could also add a helper that maps base data types to parameter types. That builds a translation table for a relationship that does not really exist, because several data types would collapse onto one kind. Named members are the clearest choice and also catch typos at compile time. Sibling pages for other scenes probably carry the same pattern, using Untyped, (ParameterType)1 or (ParameterType)11 with a null variable for the scene title. They should get the same treatment so the scenes stay consistent, and I need to look through them.

Only the seventh argument changes. The address byte, AddressAttribute, size, mask, bit position, default, variable factory, text id, text key and help key all stay as they are. The comments about the 1<<n mask/bit pairing and the 0x84/0x86 group separation stay valid. The comment on the percent parameter says it shares "the UnsignedValue255 type" with the raw 0–255 parameter. The two still share a type, now V_CONST, but that wording no longer matches and probably needs rewording. The same goes for the TempRel comment that mentions FloatValue16.

There are a few edge cases. Jalousie defaults to 0 and Schalten to 1, and those defaults are stored values in the enumeration variables, so switching the kind to ENUM must not change which option is preselected. TempAbs keeps its non-zero default of 20 under DPT. Any consumer that branched on the old cast values might now take a different path. Where the parameter type is read, for example in editors, validation or serialization, that code needs a check to confirm it handles ENUM, V_CONST and DPT for these parameters.

A test should build each Szene1 parameter through its static Create with a dummy parent page and assert its parameter type. That means ENUM for the flag, group and Schalten/Jalousie entries, V_CONST for the percent, 0–255 and 2-byte unsigned values, and DPT for TempRel and TempAbs. The same test should confirm that the masks, bit positions, defaults and text ids are unchanged, so the edit cannot quietly shift a flag onto another bit.